If the control register box holds empty or too-short text, the status update and the "read faults" button crash the application. The same happens when a numeric entry is too large to fit in an Integer. Bad register text should give a sensible status display, and oversized numbers should just fail validation and be clamped to the maximum, with no exception.

The status update reads the control register text through HexStringToBinString and then takes Substring(5, 3) for the switching frequency and Substring(0, 2) for the gain bits. The existing comment admits that text shorter than two digits makes Substring throw. Empty text probably gives an empty bit string. Invalid text such as "G1" probably gives something shorter too. So both paths can fault. I could guard each call site with a length check. But padding the bit string on the right to 8 characters with "0" before slicing is smaller and keeps the decode logic unchanged. Empty text then reads as "00" gain, shown as "Playing @ 20dB". "G1" should come out at 400kHz. I'll pin both cases in a test, and check that the form is not disposed.

In ValidIntegerTextEntry, IsNumeric accepts huge values, but CInt overflows on them. I'll clamp the value through CDbl to the Integer range before calling CInt. Then "99999999999" fails the max test and the entry should be set to "5000". A test should cover that.